Several small faults in the main window need fixing. Choosing a SQL Server in the server picker does nothing afterwards: no metadata source opens. In validation, a second non-INSPIRE file or a second already-approved file can still count as valid, because only the first one of each kind is rejected. When printing, a PDF setting from an earlier print seems to carry over into the next one. Each file must be judged on its own, and the server picker must lead somewhere.

In BotaoEscolherFonteMetadados_SQLServer_Click I show Controlo_ServidoresSQL and ignore its result. I will open the source only when ShowDialog returns true and ServidorSeleccionado is not null, and pass that value to AbreFonteMetadadosEspecifica, which already takes a source path as a string. Testing for true, rather than just non-false, means a cancelled or closed dialog opens nothing. I still need to check that ServidorSeleccionado holds the form AbreFonteMetadadosEspecifica expects.

The two validation faults share one cause. In the non-INSPIRE branch, metadadosValidos = false sits inside the block that appends mensagemFicheiroNaoINSPIRE only when mensagemErros does not yet contain it. In the approved-file branch, the same "not yet contains" test sits in the outer condition next to ApprovalState.States.Approved. So after the first such file adds its message, every later file of that kind skips the flag and counts as valid, even though the comment says an approved file is never resubmitted. The fix is to keep the de-duplication for the message text only and always set metadadosValidos = false. A test should run several files through validation, for example two approved ones, and check that each is rejected while its message appears only once in mensagemErros.

For printing, I set impressaoPDF to null just before Controlo_EscolhaTipoImpressao is built. I infer that the dialog fills that field when the user picks PDF. Without the reset, a value from an earlier print can remain when the user cancels or picks another option, and the code after the dialog would act on it. I still need to check what that code does with a null value in each branch.